When a mission is left unfinished and the game restarts, the same mission comes back, but the progress made toward it is not reliably carried over. This matters most for cumulative goals such as scoring a total number of runs. Runs earned in an unfinished attempt should still count, and they should add to the runs from the next attempt.

Today the test for an unfinished mission only checks that the mission pays nothing and that the same id, description and "Mission : 1/1000" title come back after a restart. It never plays a ball that scores, and it never checks that progress survives. For a cumulative mission like SCORE_X_RUNS_TOTAL, runs from the failed attempt should be kept in "TotalRunsForMissions" and the next attempt's runs added on top. Probably the game code resets or overwrites that total when the mission screen comes back or a new game starts. That part still needs a look.

To make the test deterministic, I set "ActiveMissionId" and "ActiveMissionGoal" (100) in PlayerPrefs instead of relying on whatever mission is picked at random. I score once with HitPerfectly and FinishDelivery, record Score.levelRuns, and assert it is positive so the check means something. Then I let the ball bowl out, restart through the mission screen and score again. The test should pin that "TotalRunsForMissions" equals the first run count plus the second attempt's levelRuns. Neither plain replacement by the second count nor a reset to zero should pass.